The wage-cycle code has two naming problems that make it harder to read and search. The tax-formula upgrade check stores its row count in a variable with an opaque name, and the private helper that checks whether an employee's project falls under a wage document item's project is misspelled with an extra "e". Clean these names up without changing any behaviour.

In the upgrade routine for cycles from year 1404 onward, the count of TaxFormula3 rows for the cycle goes into a local called ff3. It is then compared against 29 to decide whether to call CreateTaxFormulas3(30). The name says nothing about what the value is, so I am renaming it to formulaCount. Its null check, its int type check and the comparison with 29 stay exactly as they are. Separately, CheckEmployeeeProject has a tripled "e". It sits next to CheckEmployeeCenter and CheckEmployeePlace, so the typo stands out and makes a search for "CheckEmployeeProject" miss it. I am renaming it to CheckEmployeeProject.

The method is private, so within this file the only reference I know of is the filter in the employee loop, next to the center and place checks, and that call site gets updated too. Other places in this class could still call it, so I will search the class for the old spelling to be sure nothing is left behind. The method body, a path-prefix StartsWith check with null fallbacks, does not change. Nothing here changes runtime behaviour. A successful build plus the existing wage-cycle tests, if there are any, is enough to confirm that. No new test is needed beyond confirming that the project filter still excludes employees whose project path does not start with the item's project path.